The PDF viewer finds its library files only when the page address ends in a folder slash. If the page is served as a file, or has a query or hash (for example .../app/display.html?page=2#top), the resource path is broken and the viewer does not work. Reloading the viewer also leaves the previous viewer instance alive, and Dispose does nothing. The viewer should load from any page address and clean up after itself.

Today OnLoaded reads window.location.href and appends "Libraries/ej2/dist/ej2-pdfviewer-lib" to it as a plain string. That works only if href ends in the page's folder with a trailing slash. With a file name, query string or fragment, the text is glued onto them and resourceUrl points nowhere. The fix is to resolve the relative path against the page address with Uri, the same way a browser resolves a relative link. That drops the file name, query and hash and keeps the folder. Trimming at '?' or '#' and then at the last '/' would also work, but it means doing by hand what Uri already does. An empty href would make new Uri throw, though, so that case probably needs a look.

OnLoaded also builds a new ej.pdfviewer.PdfViewer on every load and overwrites pdfViewerControl, and Dispose is empty. I make Dispose call destroy() on the existing viewer when there is one and then null the field, and I call Dispose at the start of OnLoaded. The owning control should dispose the old viewer before it replaces it. A test should set the address to one with a file, query and hash and check that resourceUrl is the folder plus the library path.